Moving an item within this collection currently raises an ItemAdded notification for the reinsert, and a handler can cancel at that point, after the item has already been removed, so the item is lost. A move should stay a single moved operation that cannot drop items.

Right now the move path removes the item with base.RemoveItem, which raises no ItemDeleted and cannot be cancelled. It then reinserts through the overridden InsertItem, which raises ItemAdded and lets a handler cancel. If a handler cancels there, the item has already left the list and never comes back. Subscribers also see a spurious add on top of the ItemMoved that OnListChanged reports afterwards. The removal side already skips the override on purpose, so the two halves are inconsistent.

I am calling base.InsertItem for the reinsert so that both halves bypass the notification and cancel hooks, and only ItemMoved is reported. I could instead make the override handle a cancelled reinsert by restoring the item at its old index, but that still leaks ItemAdded to listeners and adds rollback complexity. newIndex still refers to the list after removal. A test should move an item while an ItemAdded handler cancels, then check the count is unchanged, the item sits at newIndex, and only ItemMoved fires.